The employee import code no longer builds. Several places read fields straight off `importEntry.Data`, such as DepartmentId, DepartmentIdAlpha, WorkPercent, Positions and Manager, and the compiler rejects those reads. Nearby code also uses import-type enum members, system-setting key names and a job-number call that do not match what the project now provides.

I want the import services to compile again with their behaviour unchanged:
- department resolution still works by numeric id, and by alphanumeric id matched without regard to case;
- an unknown alphanumeric department still fails the record with the same message;
- a change in working percentage still adds a position when that option is enabled.

In this position-processing block, the department id is taken from `importEntry.Data.DepartmentId` when the input has that key. Otherwise it is looked up in `_supportData.DepartmentListAlpha` by lower-casing both sides. A miss throws a `ValidationException` that includes the bad value. Later, `importEntry.Data.WorkPercent` is compared with the current `WorkingPercentage` to decide whether to add a new position. These reads only compile if the static type of `Data` exposes those members. It probably no longer does: it may now be a general type shared by different import cargos. The sibling files hit the same failure on `Positions` and `Manager`.

I could cast `Data` to one concrete cargo class. That would tie this shared code to one record shape, and I'm not sure every caller passes the same type. Casting to `dynamic` at each access keeps the exact expressions and lets binding happen at run time. That matches what the code assumed before.

The cost is that a missing member now fails at run time rather than at compile time, and a null `DepartmentIdAlpha` fails at run time as it did before. The null case already threw before. Inside the `FirstOrDefault` lambda, the comparison becomes dynamic and is converted to bool at run time. The `!=` on WorkPercent is also bound dynamically, so I need to confirm the numeric types still compare the way they did.

Other files need matching renames: the import-type enum members, the `wtSystemNokkelEnum` keys, and the job-number call. New enum values for All, Delete and IsrEmployee also still need checking where they are used.

Tests should cover these cases:
- a numeric department id;
- a mixed-case alphanumeric id that matches;
- an unknown alphanumeric id that produces the same exception text;
- a work-percent change that adds a position only when the option is enabled.